When the device connection state machine is in the P2P reinvoke state and its timer runs out, nothing happens. The machine stays stuck in reinvoke instead of giving up on the invite the way the inviting state does. A reinvoke that times out should end the invite and return to P2PEnabled.

TimeoutEventHandler maps the current state at expiry to a timeout trigger. P2PConnecting gets P2PConnectionTimeout and P2PInviting gets P2PInviteTimeout. P2PReinvoke falls through without a trigger, and the comment even says its timer leaves it unchanged. A timer is evidently kept for P2PReinvoke, since the test looks it up by that tag in the timer manager. So it fires into nothing and the invite never ends. The simplest fix is to treat P2PReinvoke the same as P2PInviting and fire P2PInviteTimeout. I could add a separate reinvoke timeout trigger, but both invite states should end the same way, so one shared trigger is enough.

This only works if the transition table handles P2PInviteTimeout from P2PReinvoke and sends it to P2PEnabled. That still needs a check. The test should drive the machine through AdapterFound, EnableP2P and P2PInvite into reinvoke, shorten the reinvoke timer, and pump the dispatcher. It should then assert the machine is in P2PEnabled and that the last change recorded is P2PReinvoke to P2PEnabled on P2PInviteTimeout.